When the scene with the gyro-driven camera view is left, the device camera keeps running. Its light may stay on and it keeps using power, and other scenes or apps may not be able to get the camera. The camera should stop when the scene ends.

Right now `Start` enables the gyro and creates a `WebCamTexture` as a local variable. It assigns that texture to the `MeshRenderer` material on `webCameraPlane` and calls `Play`. Once `Start` returns, nothing in the class keeps a reference to the texture, so nothing can ever stop it. `Update` only copies the adjusted gyro attitude into `transform.localRotation`. Leaving the scene destroys the component, but the camera device is never released.

My fix is to promote the texture to a field and call `Stop` from `OnDestroy`. That callback runs on scene unload and on explicit destroy. I'd rather not use `OnDisable`, because stopping there without restarting it in `OnEnable` would leave the feed frozen after a toggle. The null check covers the case where the object is destroyed before `Start` ever ran. To test it, load the scene, switch away, and check that the camera indicator goes off or that another `WebCamTexture` can start.